Several tests capture what the library logs through EslNetworkController.MessageLogged, and each one builds its own handler, subscription and try/finally unsubscribe. Some lock the list and some append to a plain string, even though messages can arrive from other threads. I want one consistent, thread-safe way for tests to collect logged messages and reliably stop listening afterward. That stops the copies drifting apart and makes the assertions trustworthy.

In the wrong-password test, I currently keep a List<string>, attach a lambda that locks the list and adds e.Message, and detach it in the same finally that removes the base station and resets the password. Other tests repeat this pattern with variations. The template test adds to a list without a lock, and the PHP-config and NFC tests concatenate into a string with +=, which is not safe if the event fires on a worker thread. I'll put the subscription in a small disposable test helper. It subscribes in its constructor, adds each message under a lock, unsubscribes in Dispose, and hands back a locked copy of the messages so callers never hold the lock or iterate a live list.

Here I wrap the body in a using block. The inner try/finally stays to remove the station and restore the empty password, but it no longer has to detach the handler. The asserts on "Permission denied" and "Connection attempt failed (127.0.0.1)" run against a snapshot, and those on Connected and membership in BaseStations move inside with them. The NFC test can't easily nest a using, so it disposes explicitly in its existing finally, and its wait loop polls fresh snapshots. The tests should still assert the same messages as before. Only the capture mechanism changes.